The form-instance helper in the My namespace uses an exception filter that calls an oddly named helper, REM_SetProjectError. The name is confusing and looks like a commented-out leftover. Give the helper a clear name while keeping it recording the project error before the catch body runs.

Right now, when creating a form with new T() throws a TargetInvocationException, the catch filter calls the private static REM_SetProjectError. That helper passes the exception to ProjectData.SetProjectError and returns true, so the filter always matches. The catch body then wraps the inner exception in an InvalidOperationException using the "WinForms_SeeInnerException" resource string when an inner exception exists. The behaviour is fine, but the "REM_" prefix is unclear and reads as if the call were disabled. Renaming the helper to SetProjectError states what it does.

I rename both the method declaration and its single use in the filter. The helper body stays the same. Inside the class, the unqualified name cannot clash with the fully qualified Microsoft.VisualBasic call in the helper body. I still need to search the project for any other callers of the old name. A test should check two things: a constructor that throws still produces an InvalidOperationException carrying the inner exception, and the project error is still set through ProjectData.